When a specific finger is captured on this vendor's reader, the left and right hands come out swapped. A requested right index finger is handed to the device as a left finger, and the reverse also happens. This means the wrong finger gets prompted for or recorded, and that corrupts enrolment data. The device expects codes 1 to 5 for the right thumb through right little finger and 6 to 10 for the left hand. Single-finger captures need to match that convention.

GetFingerPosition converts a BiometricPositionType into the numeric finger code the reader understands. Right now it sends LEFT_THUMB through LEFT_LITTLE_FINGER to 1 through 5 and RIGHT_THUMB through RIGHT_LITTLE_FINGER to 6 through 10. The summary comment describes the same ordering. The device's own numbering puts the right hand first, so each single-finger request ends up on the opposite hand. Thumb-to-little order within each hand is already correct. Only the choice of hand is wrong.

I plan to swap the two hand blocks. Right fingers become 1 to 5 and left fingers become 6 to 10, keeping thumb-to-little order. I'll also fix the doc comment so it states the right-hand-first convention. I'm leaving the slap and both-thumbs entries alone. The comment says 13 and 14 are the right and left slap and 15 is both thumbs, and that part already matches the device. The fallback to 0 for unmapped positions stays the same. I could flip the hand somewhere downstream of this method instead, but that would spread one mapping fact across several places. Correcting the table is the honest fix.

I still need to check other callers. Anything that reverses this mapping, such as turning a device code back into a position, or anything that has been compensating for the swap, needs a look so it doesn't end up double-swapped. Tests should check all ten single-finger mappings one by one: for example, RIGHT_THUMB gives 1, LEFT_THUMB gives 6, and LEFT_LITTLE_FINGER gives 10. They should also confirm the slap and both-thumbs codes and the 0 fallback are unchanged.